In the code that places promotional tiles into the paint list, the running position variable has a vague name that says nothing about its role. It should be renamed to show that it is where a promo tile gets inserted, with no change in behaviour.

The loop splits the "MoreGameGap" setting from GlobeSetupByte on '|' and walks the gaps. For each gap it adds the gap value plus one to a running counter. If paintSortTable.Count is greater than that counter, it inserts a PaintClass with paintType 3 into showSortTable at that position. The counter is called tempIndex, which sounds like a throwaway and hides the fact that it carries the cumulative insertion point from one gap to the next. I am renaming it to insertIndex, since it is both the running total and the Insert target.

This is purely a rename. The arithmetic, the Count comparison and the Insert call all stay as they are, and the variable is local to this block, so nothing else in the project needs to change. No new test is needed. If tests of the promo placement already exist, they should give the same positions before and after.